The legacy line audit guided tour breaks in two places. On the price steps (economy, business, first class), if the rating panel has no "apply advised price" button, the tour throws an exception and stops. It should fall back to the step's other path, which it already has a check for. Also, the "waiting for a line" state is currently switched on when the line-selection step begins and never switched off once a line is available, so it stays set for the rest of the tour. It should be cleared when that wait ends.

Each of the three rating steps finds its advised-price button with `ratingManagerUpdater.transform.Find("Rating/EntetePanel/Grid/<Eco|Aff|Cla>/ApplyAdvisedPriceButton")` and then calls `GetComponent<UIEventTrigger>()` on the result. When that child does not exist, `Find` returns null, so `GetComponent` throws a NullReferenceException. The `if (applyPrice != null)` test that follows, and whatever branch comes after it, is never reached. So the guard is there but does nothing in exactly the case it was written for. The smallest fix that honours it is to call `GetComponent` only when `Find` returned something, using a null-conditional. That gives a plain null, which the existing check already handles. A true C# null from `Find` is what `?.` sees, so Unity's overloaded null does not cause trouble here. If a component comes back destroyed or missing, the existing `!=` check still catches it through Unity's operator. I could add a separate transform variable and an explicit check, but that repeats the same thing three times for no gain. The `Close` lookup inside the true branch is left as it is; it probably always exists, but that is worth checking.

For the line step, `ChooseLigneStep` sets `waitForLine = true` and starts `ChooseLigneRoutine`. In the part of the routine I am changing, nothing sets the flag back after the `yield return null` loop ends. Whatever reads `waitForLine` then sees a stale "still waiting" once the tour has moved on. I will clear it right after the loop exits, inside the same block, so it only resets when the wait actually happened. I will also stop raising it in `ChooseLigneStep`. That leaves raising the flag to the routine or to wherever else it is set, and I still need to confirm where that is. Otherwise nothing will raise it at all.

I also need to look at every reader of `waitForLine`. Each one should expect the flag to be true only during the wait, not from the moment the step is entered.

A test should run the tour against a rating panel that lacks each advised-price button in turn. It should check that no exception is thrown and that the step takes its fallback route. A second test should check that `waitForLine` is false once the hub container has children and the exit routine for step 2 has started.